The server-side integration code for the patient-engagement vendor still lives under the DravaTo namespace, and its types carry the DravaTo name. The product it talks to is InteliChart. That mismatch makes the code confusing to navigate and to wire up. The namespaces and vendor-specific types should use the InteliChart name throughout, without changing any behaviour of the importers, payload builders or logging.

Right now IcFamilyHistoryUpdateImporter sits in FrameworkBO.Server.DravaTo.Messages.Importing. It pulls in the DravaTo PatientInteraction, Infrastructure and Models namespaces and takes an IDravaToLogger through its constructor. Its siblings do the same: the demographic and self-registered-account importers, and payload builders such as SaveImagingResult and SaveInsurancePolicy, which also use IDravaToPayloads, IDravaToIcMessageLogger and DravaToSendResultDetails. The fix is a straight rename to the InteliChart namespaces, plus IInteliChartLogger in the constructor here. The logic stays the same, and the InstanceId "FamilyHistoryUpdateImporter" stays as it is.

It has to go everywhere at once. A namespace rename in only some files would leave broken using directives, so every file under FrameworkBO.Server.DravaTo moves together. Dependency-injection registrations will probably need updating to the renamed interfaces, and that still needs a look.

I am deliberately leaving cyviRix.FrameworkBO.DravaTo.Models alone. It is a separate assembly's namespace and is out of scope. The dravaToIcMessageLogger parameter names in the payload classes can also stay for now, since they are only local names.

No behaviour should change, so success means two things. The solution compiles. The existing importer and payload tests pass once their namespaces are updated, and DI still resolves each importer by its instance id.